When I add a new soldering machine from the list control, the combo box selects the new name. But the rest of the screen does not show the new machine at that point, because it is not yet in the stored list. The same happens for boards. Selecting a freshly added item should show that item.

Right now the add handler builds the SolderingMachine and puts its name into cbSolderingMachines. It then sets SelectedIndex to the name's sorted position, and only after that appends the machine to AppData.SolderingMachines. Setting SelectedIndex probably raises the selection-changed handler straight away. That handler probably resolves the selected name against AppData.SolderingMachines, so at that moment it cannot find the new machine and shows stale or empty details. The fix is to add the machine to AppData before touching the combo box. That way the stored list is complete when selection fires. Sorting and IndexOf stay as they are, and RaiseItemAdded still comes last.

I could instead suppress the event and refresh by hand afterwards. Reordering is simpler and keeps one path for selection. The board control has the identical ordering and needs the same fix. A test should add an item and check that the selection-driven state names the new item rather than the previous one.